The ORM code carries clumsy or misspelled names and verbose boilerplate, such as the long delegate-combining form in a custom event accessor. The cleanup should make the code read idiomatically, with clearer local names, and leave behaviour unchanged. This should make the code easier to maintain.

The Changed event's custom add and remove accessors build the handler by hand. They call System.Delegate.Combine and System.Delegate.Remove on _ChangedHandler and cast the result back to EventHandler. The compound operators += and -= on a delegate field compile to those same Combine and Remove calls with the cast, so writing them instead is a readability change only. The Synchronized attributes on the accessors stay as they are, so locking does not change. Removing a handler that was never added still does nothing.

In the record-state check, I rename the local obstate to state. Its type, its value read from myRecordStates[instance], and the DataRowState.Added comparison all stay the same. Related files get the same kind of tidy-up: duplicate usings, a misspelled flag, and an element-type variable named as if it held a name. Tests only need to confirm that subscribe, unsubscribe and change-tracking behave as before.